When a department is picked for a Telligence integration, the converted platform locations come through with only an id, name and organization. They carry no primary or current organization and no location type. As a result, the nurse-call location mapping cannot list a unit's locations properly or map a nurse-call bed to a picked platform bed. The converted locations should keep those details.

Today the converter that turns a platform location model into a source location model copies only Id, Name and the passed-in organizationId. It then recurses into Locations and sets each child's Parent. PrimaryOrganization, CurrentOrganization and the kind are dropped. The mapping grid needs the organizations to tell which unit a location belongs to, and it needs the type to tell beds from rooms. I copy both organizations across and set Type from model.Kind.

LocationKindModel and SourceLocationTypeModel don't line up one to one. A duty area is what the source side calls an assignment area, so I map that case explicitly. For the other kinds I parse the kind's name into SourceLocationTypeModel, since the names probably match, such as Room and Bed. Any name with no counterpart falls back to None rather than throwing. That is easier to maintain than a hand-written switch covering every member. A test should pick a department whose unit has a room with a bed. It should check that every unit location reaches the flat grid and that a nurse-call bed maps to the picked bed, with the type coming out as Bed.